Across the employee, assignment, shift plan and employee data-access code, many method names, parameters, locals and comments use the word "pelrimex" where they clearly mean "ids". Examples are `deletedPositionPelrimex`, `ListManagersExternalEmployeePelrimexAndNames` and `GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex`. The word is unclear and makes the code hard to read and search. These identifiers and doc comments should say "ids" consistently, including on public service methods, so the API reads as what it is. Behaviour must not change.

In this employee service, `UpdatePositionSnapshot` takes a `HashSet<long> deletedPositionPelrimex` and passes it on to `MarkPositionDeletedAction`. That method resolves a position id from the external employee and position ids. When the id is not null, it marks the position deleted and adds the id to the set. `ListManagersExternalEmployeePelrimexAndNames` has a public overload with no transaction and an internal one with a transaction, which calls `_db.ListManagersExternalEmployeePelrimexAndNames` through `DataHelper.TransactionWrapper`. `GetPositionEmployeeCargoMapForAuditLogFromListOfPositions` takes a `List<long> positionPelrimex`. If the list is non-empty it calls `GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex`; otherwise it uses an empty dictionary. Every value involved is a plain numeric id.

The problem is only about names. "Pelrimex" is used where "ids" is meant. Its meaning is unclear, and it shows up in parameter names, XML doc comments, inline comments and method names. Someone reading `deletedPositionPelrimex` has to work out from context that it is a set of position ids. Searching for "Ids" misses these members entirely. I want every occurrence to say "ids" with the casing that fits the identifier: `deletedPositionIds`, `positionIds`, `ListManagersExternalEmployeeIdsAndNames`, `GetEmployeeCargosFromListOfPositionIdsOrEmployeeIds`.

I am doing a straight rename, not keeping the old public names as forwarding wrappers. The public/internal overload pairs make wrappers tempting, but the callers are in the same solution and get renamed together. These include the assignments service's `GetPositionAssignmentDictionaryFromEmployeePelrimex`, the shift plan service's `ListPositionPelrimexUsingShiftPlan`, and data-access members such as `ListEmployeeMiniCargos`' parameter and `ListAllEmployeesPelrimexAndNames`. Keeping the old names would leave the word in place indefinitely. Any caller outside the solution that uses the public names still needs a look before I call this finished.

Nothing else may change. The `positionIds.Count > 0` guard, the `.ToList()` copy, the `true, false` arguments, the null check before adding to the set and the transaction wrapping all stay exactly as they are. One detail needs care. In the data layer, the method name is also passed as a string label to `SqlInPartHelper`, next to the 200 and 1000 arguments. That string should be renamed to match, and anything that keys off the label, probably logs, will see the new text. Parameters already named `positionIdList` and `employeeIdList` are fine and stay as they are.

Other places must change in step. These are the interface or data class behind `_db` that declares `ListManagersExternalEmployeePelrimexAndNames`, the data-access `GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex`, `EmployeeService.ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex` used by assignments, the shift plan SQL helper, and the comments in those files, such as the one about `ParityAdvanceCeiling`. After the edit I will search the whole solution, case-insensitively, for "pelrimex" so that no comment or caller is left behind. Callers in UI or web code probably exist and also need the new names.

Testing mostly means making sure behaviour has not changed. The build must compile with no remaining references to the old names. Existing tests that call the renamed public methods need updating, not rewriting. It is worth pinning down a few behaviours. An empty list passed to `GetPositionEmployeeCargoMapForAuditLogFromListOfPositions` returns an empty dictionary without a database call. A `MarkPositionDeleted` action whose position cannot be resolved adds nothing to the collected set. The manager id/name listing returns the same pairs as before.